When the service's configuration section is present but can't be read, the parameterless GoogleTranslatorService constructor swallows the error. The service ends up without a request template and fails later in Translate, far from the real cause. A broken config section should surface at construction as a ConfigurationErrorsException, and a test should pin that down.

Right now the parameterless constructor reads key and referrer inside a bare catch that does nothing. Its own comment says any failure is swallowed, so the template can stay null and Translate throws later. A misspelled attribute in the caller's config file therefore looks like a translation failure, not a config error. I'll change the catch to rethrow and update the doc comment to say that an unreadable section throws ConfigurationErrorsException. I'm keeping the try block rather than dropping it, because it also covers other setup steps. The old comment mentions an ip setter, which still needs a look to be sure rethrowing from there is also what we want.

The test has to load a broken config without spoiling the shared fixture. It copies the test assembly's .config to a temp file and changes the attribute name applicationKey to applicationkey, which the section should reject. It then points a fresh AppDomain at that file and asserts that constructing the service throws ConfigurationErrorsException. The finally block unloads the domain and deletes the temp file. While here, I'm also disposing the HttpWebResponse in Translate and closing any response carried by a WebException.